Some local variable names in the identity model extension methods are misleading. In the method that builds the Action, Context and Token claims, the token value is held in a variable called `jwt`, although the property is just `Token` and may not be a JWT. In both `ValidateRevisionChecksum` overloads, the freshly computed checksum is called `optimal`, which does not say what it is. Readers should be able to follow these methods without guessing, and behaviour must not change.

The claims builder reads `source.Token` into a local named `jwt`. It then emits an empty string when the value is null or empty, and otherwise the value itself. Nothing in that method treats the value as a JWT. It only passes it through, so the name suggests a format the code never checks. I'll call it `token` to match the property and the claim name "Token". The two `ValidateRevisionChecksum` overloads, one for `XLoginResponse` and one for `XTokenResponse`, compute `GetRevisionChecksum(secret)` into `optimal` and compare it with the supplied checksum through `FixedTimeEquals`. That value is the checksum we expect, so `expectedChecksum` states its role plainly.

This is only a rename of locals, with nothing changed at the method level. I'm keeping the argument order to `FixedTimeEquals`, the null-or-empty fallback and the claim value types exactly as they are. I'm also not merging the two validate overloads, because that would be a structural change beyond this task. No callers are affected, since locals aren't visible outside their methods. Existing tests for claim generation and checksum validation should pass unchanged. Any useful test would simply pin down that a matching checksum still returns true, a different one still returns false, and a null token still yields an empty Token claim.